The Everlytic/ActiveCampaign upload has three problems. When a stay has zero nights, the per-night rate is computed by dividing by zero, so RATE_AMOUNT comes out wrong for same-day stays. There is no custom field for the guest's phone number, so it cannot be mapped. When the account already has custom fields with duplicate titles, fetching the fields stops paging too early or pages wrongly, so some fields are missed and may be created again. I want sensible rate values, a phone field, and paging that reliably reads every field.

The contact payload sets RATE_AMOUNT to info.RateTotal/nights, formatted with "0.00". If nights is zero, that division produces a meaningless value in the payload. For a zero-night booking, the most honest number is the whole RateTotal. I'll make that the result when nights is not positive, and keep the division otherwise. Putting the guard in the expression itself avoids changing how nights is computed, which other code may depend on.

The field definitions list is where the expected custom fields are declared. Adding a phone field means one more entry, titled GUEST_PHONE, typed text, optional, with an empty default, in the same style as BIRTHDAY and WEDDING_ANNIVERSARY next to it. Where it sits in the list doesn't matter functionally, so I'll put it near the other guest fields. Populating its value for contacts is probably a separate step to check. The existing test asserts the number of fields the service ends up with, so that expectation goes from 22 to 23.

The paging bug is in getCustomFields. It requests 100 fields per page, but totalOffset only grows when a title hasn't been collected yet. It also stops when meta.total is at most customFields.Count. Both counters track unique titles, while the server's offset and total count raw records. If the server returns duplicate titles, which the case-insensitive comparison suggests it can, totalOffset falls behind the real position and the next request re-reads overlapping records. The stop condition compares against a deduplicated count that may never reach total. The comment currently describes this flawed behaviour as intended.

My fix is to separate the two concerns. totalOffset counts every field read, and drives both the next offset and the stop test against meta.total. customFields still keeps only the first field for each uppercased title. The alternative, growing the offset by a fixed 100 per page, would break if the server returns a short page before the end. Counting the records actually seen tracks the server's position exactly. The non-JSON and empty-result exits stay as they are. I'll rewrite the comment to describe the new rule; the example of 230 total reading offsets 0, 100 and 200 still holds.

For tests, I'd pin three things. First, a zero-night stay should produce RATE_AMOUNT equal to the full rate, not an infinite or NaN string. Second, the field count should now be 23, with GUEST_PHONE present. Third, a fake field service should return duplicate titles across pages and report a total above the unique count. That test should check that paging advances by the raw record count, terminates, and keeps one entry per title.